The test helper that answers modal dialogs during UI tests can only answer with a fixed DialogResult. It does this by clicking a matching button, and Mono's message boxes give their buttons results other than the expected ones. It also re-answers the same window on every tick. The configurator's dialogs need answers that fill fields or take other steps, and the helper needs a way to find a control of a given type nested inside a form.

Right now Answering polls Application.OpenForms every 300 ms. For each modal form it looks for a Button whose DialogResult equals the answer and clicks it. If there is none, it sets form.DialogResult and closes the form. Under Mono the message-box buttons probably carry different DialogResult values, so the click path picks the wrong button or none at all. Nothing records which forms were already handled, so a form that stays open after being answered, or one still mid-close, gets answered again on every tick. I'll add an overload that takes an Action<Form>, so a test can type into a dialog, pick options, or press a specific control. The DialogResult version becomes a thin wrapper that just assigns form.DialogResult. Setting DialogResult on a modal form closes it, so the separate Close call and the button search can go.

A HashSet<Form> will make sure each window is handled once. I'll also require f.Visible, so a form that is being built or torn down is left alone. The configurator tests also need to reach controls deep inside a dialog, so I'll add a recursive Find<T> that checks a control's direct children first, then its descendants, and returns null if nothing matches. Tests should check that each dialog is answered exactly once, that its caption is recorded, and that Find locates a control nested inside panels.